The limited-hero activity panel misbehaves when its data is refreshed or when the activity has ended. The remaining and free countdown labels keep ticking even when no time is left. Activity heroes pile up, and duplicate hero models appear on the home view. Refreshing the panel should show a clean state every time.

The setup method cancels both the remainCountTime and freeCountTime invokes and then always restarts them with InvokeRepeating, no matter what remainTime and freeTime hold after setActivityTime. When the activity is already over, the countdowns still start from nothing. I only start each timer when its time is above zero. Otherwise I set a fixed label: RemainTime gets the language string for code 10257, which is probably the "ended" text, and FreeTime is emptied.

The same method runs on every data refresh. addTexturNames appends to heroInfosList without clearing it first, so the hero entries grow each time. I clear the list just before that call. On the home branch, instantiateHero(1) makes a new middleHero while the previous one is never destroyed, and heroIndex keeps whatever value it had, while initHeroInfo is given index 0. So I destroy the old middleHero's gameObject when there is one and reset heroIndex to 0.

A test should call the setup twice. It should check that the list size stays the same, that only one middle hero exists, and that a zero time shows the static label with no repeating invoke.